The scenario notification test sets the mail settings by reaching into the server process. It fetches the HomeServer device from the Core instance, casts it to HomeServerDevice and calls SetMailConfiguration on it. That skips the path the configurator really uses, so a break in carrying mail settings over the socket host would go unnoticed. The test should set the mail configuration the way the configurator does, through the notification service on the socket host. It should check that the call succeeds and that the settings read back match. Then it should run the scenario and check that the mail arrives with the snapshot.

Right now the test constructor builds the Notifier XmlDocument, with the SMTP sink's port, and hands it straight to the HomeServerDevice taken from Core.Instance["HomeServer"]. Nothing travels over the wire, and the return value of SetMailConfiguration is ignored. The scenario then runs and the sink waits for mail. So the test proves the engine sends mail once the device holds settings. It does not prove a configurator client can put those settings there, and it does not prove it can read them back.

I want the test to act as the configurator. I'll add a SocketClient to 127.0.0.1 on port 4506 and open an INotificationServiceContract channel on "HomeServerConfiguration/configurateur". I need to confirm that this port and endpoint name are the ones the server's socket host registers for configuration. Through that channel I'll call SetMailConfiguration and assert its ErrorCode is ErrorCode.OK. A silent failure would otherwise only show up much later as "no mail reached the sink". A small Notifications property will create the channel each time, which keeps the call sites short. The client is disposed alongside the sink and the camera. The import of the HomeServer engine namespace is no longer needed. I'll add the ConfigurationContract, ErrorContract and SocketAbstractHost namespaces instead.

The catch is that the mail configuration is an XmlDocument. SocketMessage writes arguments and results with DataContractSerializer. Its header says the serializer takes XmlDocument for a collection it cannot build, so passing the document as-is would likely fail on the wire. That is why SocketMessage.WriteTo wraps arguments and the result in XmlDocumentData before serializing, using a MemberwiseClone so the caller's message is left alone. The same XmlDocumentData is given to the serializer as a surrogate for data members on both write and read, so the document is sent as its root element and read back as an XmlDocument. I could have changed the contract to pass a string instead. But the configurator and the server already speak in XmlDocument, so I'd rather fix the transport once than every contract that carries XML.

There are edge cases to handle. A null Arguments array must stay null. A null Result must stay null, so Wrap has to let null through, and nulls are still filtered out of the known-types header. Values that are not XmlDocument should pass through Wrap unchanged, so other messages put the same type names on the header line as before. An XmlDocumentData nested inside a data member, such as MailConfig on the result of GetMailConfiguration, has to come back through the surrogate as an XmlDocument.

The test should pin down the round trip. The main test starts by calling GetMailConfiguration over the socket and asserting that /Notifier/Port equals the sink's port. That shows the document survived both directions of the socket. It then goes on to run the scenario and wait for the mail with the camera snapshot attached.